The string-ID class `eStringDownloadTable` is spread over many files, and nearly every part declares its own public static `table` field. Two parts are not even marked partial. As a result the class cannot build as one type. It should hold a single shared table, so that one assignment feeds every ID getter.

Right now each part of `eStringDownloadTable` declares `public static ... MASTER_ConstStringDownloadTable_a table`, and each declaration carries its own doc comment. A few parts also initialise the field to null. In C#, repeating a member across the parts of a partial class is a duplicate-definition error. Two parts are declared plain `static class`, which also conflicts with the partial ones. So I remove the field and its comment from this part and from every other part, and mark those two parts partial. The one remaining declaration has to exist in exactly one part; I still need to confirm where that is.

I could give each file its own differently named field instead. That would split one server table into many references, each of which would need to be assigned, and every getter refers to `table` anyway. Some parts spell the type unqualified and others as `MasterConstTbResultProtocol.MASTER_ConstStringDownloadTable_a`. I should check that both resolve to the same type, so the single field satisfies every getter. A test should check that the project builds, and that one assignment to `table` makes getters in different files return that table's values.